The entity-type visibility code carries casts that do nothing. The toggle handler casts an int that is already an int, and the hide path casts a value that is already uint. A sibling menu helper casts every item by hand inside its loop. This noise makes the bitmask logic harder to read. It should be tidied while the behaviour stays exactly the same.

In ToggleTypeVisibility, entityType is already an int, so the (int) cast before shifting is a no-op. The XOR still flips one bit, and the menu tick is read back from EntityTypesToShow as before. In the hide path, the shift is (uint)1 << entityTypeId, which already yields a uint, so the outer (uint) before the complement adds nothing. I am only dropping these redundant casts and leaving the shift widths and types unchanged. That matters most for the & ~ mask, which has to stay uint so the complement clears just the one bit. I leave the (uint) on the XOR path alone because the compound assignment into a uint needs it.

In the radio-group helper, typing the foreach variable as MenuItem still does the cast on each iteration, but it is written only once. It fails the same way as the old per-iteration cast if a sibling is not a MenuItem, which the comment already requires. A test should check that toggling a type flips only its bit and that hiding clears only that bit.